Saving a language file fails when the I18N folder does not exist yet, which makes the save unreliable on a fresh setup. Separately, listing all key functions with translated names changes the shared entries. Later callers then see the wrong names. Keys without a translation should show their default name, not the raw key.

The save routine sorts the list, serializes it, and calls File.WriteAllText into LangDir2. That call never creates the folder, and the existing comment even says the folder must already exist, so saving throws on a machine that lacks it. Calling Directory.CreateDirectory(LangDir2) first fixes this. It does nothing when the folder is already present, so no existence check is needed.

GetAllItems assigns a.Name on the KeyFunc objects that live in Dics. Every caller after the first sees whatever translation ran last. For a missing translation, i18.GetString probably falls back to the key, which then overwrites the default name for good. I'll build a fresh KeyFunc per entry, copying Value. I'll look the key up through i18.CurrentLang.Get and keep a.Name when that returns null. Tests should check three things: saving succeeds with no I18N folder, Dics names are unchanged after the call, and untranslated keys return the default name.